Agents on machines with a comma-decimal locale, such as French, may find their workbin column widths scrambled after they change columns. The widths are kept as one comma-separated list next to the list of column names. A fractional width like 120.5, written back as "120,5", would split in two and push later widths onto the wrong columns. Saved widths should survive a load and save under any culture and come back on their own columns. This needs a regression test so the behaviour stays fixed.

Workbin layouts are kept in two options per media and workbin. One is the displayed column names, such as "customized.workbin.email.draft.displayed-columns". The other is the matching widths under the "header-size-displayed-columns" key. Both are comma-separated lists, and WorkbinsOptions.GetDisplayedColumns pairs them up by position. When the agent changes the columns, the workbins view calls SetDisplayedColumns, which writes both lists back. The fragile part is the widths. If SetDisplayedColumns formats a fractional width with the thread's current culture, fr-FR turns 120.5 into "120,5". The list separator is also a comma, so the widths list gets an extra entry and every width after it lands on the wrong column. I still need to check exactly how the widths are formatted and parsed before I can say whether this already works.

Whatever that check finds, the case needs a test that pins down the round trip, not just one direction. A test that only reads saved options under fr-FR, or only writes them, could pass while the real load-then-save sequence fails. So the test follows what the view does. It reads the columns, writes them straight back with SetDisplayedColumns, then reads them again and compares. The starting data includes a fractional middle width, "40,120.5,200", because a bad format there would shift the widths after it. Whole numbers would hide the problem.

For the saved values to really reach storage, I add a small MemoryDictionary subclass that allows storing data and put it in the config manager's DictionaryChain. WorkbinsOptions.CreateInstance then runs against a faked configuration service with an empty application object, so only those two options count. The test switches CurrentCulture to fr-FR only around the load and save calls, and puts the old culture back in a finally block so it cannot leak into other tests on the same thread.

The assertion compares each column's name and width as one string ("MessageType:40", "From:120.5", "Subject:200"). That catches both a lost decimal part and widths that moved to the wrong column.